In the pickup that kills every monster on screen, the local and helper names are cryptic. The array is called `mm` and the coroutine that briefly slows time is called `dl`. Rename them so a reader can tell what each one does, without changing any behaviour.

When the player enters the trigger and `activated` is still false, the script collects every `MonsterMind` into an array named `mm`. It acts on each one whose `body` is not null, then starts a static coroutine `dl(.11f)`. That coroutine sets `Time.timeScale` to .2 and waits for `timeToWait`. The name `dl` says nothing about that. I'll call the array `minds` and the coroutine `SlowMotion`, because the slowdown of time is the most visible thing it does. Its parameter keeps the name `timeToWait`. The call site changes in the same step, and the .11f argument and the particle and audio playback stay exactly as they are.

The coroutine is static but has no access modifier, so it is private and other scripts cannot call `dl` by name. I need to search the project for other uses before renaming it, and the same goes for any string-based `StartCoroutine("dl")` calls. No test is needed beyond a compile check and a quick in-game check that the kill and the slowdown still fire once.